The generated visualisation input code reaches into the shared Visuelembase context through members whose names say nothing: a sentinel compared against to mean "no variable held" and an accessor chain used to register online variables. Anyone reading ResetVariables, EnsureVariable, ReleaseState or ApplyState has to guess what these are, and the same opaque names recur across other generated element classes. I want these references to use clear, descriptive names so the register-once / release-when-held logic reads plainly. Behaviour must stay exactly the same.

In this input class, every path that touches OnlineVariable compares it against Visuelembase.E.yd. ResetVariables releases the variable only when it differs from that value. EnsureVariable registers and resumes only when it equals it, going through Visuelembase.Kn.bwv.RegisterVariable with OwningElement and VariableName. ReleaseState and ApplyState write only when the variable differs from it and IsGood holds. The logic is sound. The trouble is that E.yd and Kn.bwv give no hint that one is the "nothing bound" sentinel and the other is the online manager that does registration. That makes the comments carry all the meaning.

I plan to point the sentinel comparisons at Visuelembase.Elements.Null and the registration call at Visuelembase.Runtime.OnlineManager.RegisterVariable. I considered replacing the sentinel comparisons with a plain null check, since ResetVariables in related classes assigns null afterwards. I'm rejecting that because I can't be certain the sentinel is literally null everywhere. Comparing against one shared, named value keeps the semantics identical and keeps the generated classes uniform. I'm also not keeping the old names as aliases beside the new ones. That would leave callers split between readable and opaque spellings, and the point is to stop the opaque ones appearing in this code.

This is purely a naming change, so the edge cases are about preserving behaviour. Elements.Null must be the same reference E.yd was, or the equality checks flip. Elements.Null is compared both directly against typed variables and after casts to object in sibling classes, so it has to satisfy both uses. Runtime.OnlineManager must be the same manager instance Kn.bwv returned, so registrations still land in one place. The same substitution is needed everywhere these members appear: OnlineVariableBinding, the native control's EnsureRegistered, ToggleInputVariable, the trace elements, and the visuelembase variable helpers. Comments that name the old sentinel should be updated too. One in OnlineVariableBinding still refers to E.yd and needs a look, and there are probably further files as well.

Tests should pin down that behaviour is unchanged. A first press registers once and resumes. Repeated presses reuse that registration. Changing VariableName has no effect until ResetVariables runs. ResetVariables releases only a held variable and allows a later re-registration. ReleaseState writes IsPressed and ApplyState writes its negation, with nothing written and IsInvalid left alone when the variable is missing or not good. A build across all generated element classes should confirm no reference to the old member names remains.